The policy lock info reports the wrong date, user and ID. It reads them from the policy's own metadata instead of from the lock record that was just fetched and checked for null. Lock info should show who actually holds the lock, when they took it, and the lock ID, so people can see the real lock state.

At this point the method already holds a record `pp` and returns early with an empty `lockInfo` when it is null. After that check, though, it fills `when`, `who` and `id` from `this.policyVO.PolicyMetaDataVO` and never reads `pp`. The null check guards one object while the values come from another. That metadata may be stale or may not reflect the current lock, and if `policyVO` or its metadata is null the read probably throws. The debug log then records whatever those fields held.

The fix is to take `DateLocked`, `LockedBy` and `LockedID` from `pp`, which makes the values match the guard. I'll leave the logging as it is, since it reads from `lockInfo`. I need to confirm that `pp` has those three properties with matching types, and whether other callers rely on the metadata copy. A test should lock a policy under one user, leave the metadata out of date, and check that the lock info reports the actual lock's user, time and ID.